BattleScene has a public property named RemoveLodding, which misspells "Loading". The name shows up in the class summary and at every call site. It makes the code harder to read and search. The property should be renamed to RemoveLoading, with no change in behavior.

Right now BattleScene has a bool auto-property, RemoveLodding. OnCreate sets it to false after SetHostScene("Battle"), and canActiveScene returns it. So the scene only becomes active once another part of the code flips it to true. The game-start path does that: it casts Main.currentScene to BattleScene, sets the flag, and then calls LockStepController.Instance.StartGame(). The only problem is the spelling, which also appears in the XML doc comment. Anyone searching for "Loading" misses it.

I'm doing a plain rename, not adding a second, correctly spelled property alongside the old one. Keeping both would leave two names for one piece of state. Since the property is public, I still need to search the whole project for any other references to RemoveLodding, including scripts or serialized data, and update them together. The compiler will catch missed C# uses. A check worth keeping is that the scene stays inactive after OnCreate and activates once RemoveLoading is set to true.